The panel classes that stage heroes (fight, dance party, fly-over, world rotate and others) name animations with string literals passed to AssignMecanimAction, AssignTimedMecanimAction and AssignBlenderAction. The same names, such as "DukesUp", "PassOut" and "FlyingPose1", are retyped in many places. A typo compiles silently and just fails to play at runtime, and renaming an animation means hunting through every panel. Animation names should be defined once and shared by all panels, so mistakes show up at compile time and renames happen in one place.

Right now Panel_Fight's Hero1 through Hero4 each pass raw strings. Hero1 gets "PowerUp" followed by a timed "Win" at 3, and the other three get "DukesUp" followed by a timed "PassOut" at 1. Other panels repeat the pattern: "Jog", "Run" and "Dance" go through the Mecanim calls, and "TakeOff", "FlyingPose1" and "Landing" go through the Blender call. Nothing checks these names, so a misspelling like "Dukesup" only shows up as a hero who doesn't animate.

I'll give each action name a single named constant in the shared Constants class and point every call site at it, keeping the exact string values. There's another option: overload the Assign methods to take an enum. But that changes Hero's API and the way it hands names to the animator. Typed string constants get most of the benefit while leaving Hero untouched. The Mecanim and Blender names can sit side by side in Constants, because the calling method already tells which system each one feeds.

This is a pure substitution. Positions, rotations, timed values (3 and 1 in the fight, 0.1 and 0.05 in the slow walk) and forward speeds all stay the same. The edge case to watch is that each constant's value matches the old literal character for character, including case, since the animator compares them exactly. I'll update every panel in the same pass: fight, LB rotate, slow walk, hero run, dance party, fly forward, hero intro, fly over and world rotate. After that I'll search for any remaining quoted action names. A useful test checks that each constant resolves to an existing animator state or Blender clip on the hero prefab.